Opening a planter on my page has two problems. If there is no current planter, the pot setup throws a null reference: it reads target_type, status, color and m_soil_id without checking for null, even though code further down already expects a null planter. Also, every time the pot is set up again, another slide handler is attached to the menu button. Toggling the menu then starts several overlapping tweens on the same panel. The pot should come up cleanly with no planter, falling back to default sprites. The menu slide should run exactly once per press.

Right now the setup routine takes planterInfo from MyPage.GetCurrentPlanter() and uses it directly. It checks target_type and transplant_time for the seed voice, checks status for the illness tutorial, and uses color and m_soil_id for the pot and soil sprites. A few lines later it tests `planterInfo == null || planterInfo.target_type == 0`, so a null planter is a real case, yet the code above that test would already have thrown. I'll add null checks to the voice and tutorial conditions so they just skip. For the sprites I'll pass 0 when there is no planter. That matches the default-index 0 that CarouselItem uses for an empty slot with GetNormalPlanterSprite(0). I still need to confirm that index 0 is valid for GetMPPlanterSprite and GetSoilSprite.

The second problem is the lambda. The code appends it to menuButton.unityAction with += on every call. The comment admits this and relies on OnDestroy to clear them all. Until that happens, each extra setup adds one more DOAnchorPosX tween on trans for every press. One option is to remove the previous handler before adding a new one, but a fresh lambda can't be removed because it isn't the same delegate. So I'll keep the delegate in a private field, mMenuAction, and subscribe only when that field is still null. OnDestroy's clearing keeps working as before. One detail: the lambda captures trans and interval. If those can change between calls, the single handler sees whatever the captured variables hold. They look like fields, so that should be fine, but I'll confirm.

A test should set up the pot with GetCurrentPlanter returning null and expect no exception and the index-0 sprites. It should also run setup twice, trigger unityAction once, and expect exactly one DOAnchorPosX tween, to -240 when isLeft is true and to 0 otherwise.